Big Pimp hides while he is booked as a DJ at an active rave, but this is only checked when the game runs alone. When the player owns a co-op lobby, he should still disappear while the rave is on and reappear once it stops. Hosting a lobby must not break that behaviour, so it needs to be covered too.

Today BigPimpHidesWhileBookedAsDjAtAnActiveRave starts one process with only the rave mod enabled. It runs a script: wait, meet Salvador Moreno, answer, turn the rave on, then off. It reads the big_pimp visibility from each "npcs" line and expects hidden, visible, hidden, visible. That only covers single-player. As a lobby's owner the game probably goes through the networked path, where Big Pimp's hiding can apply later or differently. That case is never tested.

I'm keeping one test and looping over two argument sets: the plain "--rave", and "--rave" plus "--lobby <port> --owner". This avoids copying the same script and assertion into a second test. The port comes from CoopTests.FreePort, so I'm making that method internal instead of private. With a lobby, hiding after "rave on" may not take effect in the same step, so I'm adding "wait 1" before the next "npcs" in both runs. The solo case loses nothing from the wait. Both runs must produce exactly the four states in order. A failed hide as owner, or a stale state after "rave off", would show up as a mismatch.